The home menu still depends on its own helper object for three things: the permission list that decides which buttons stay enabled, the listing-type value handed to the property-offer screen, and the routine that opens that screen in the main area. The other menus and screens are moving to one shared permission list and one shared way of opening screens. The home menu should follow the same model, so that a user's permissions and screen navigation behave the same everywhere. Button keys and the three listing types ("Ag", "Ber", "Int") must keep their current meaning.

Right now MnHom reads everything through Glob. MnHom_Load clears Glob.TempText, then disables each gated button when Glob.UseFor does not contain its key: "Malak", "Customers", "SandK", "Sandr", "ReqAqar", "OhOk", "Eshar", "EOkh", "Syana", "Mkhatat" and "Akod". The three listing buttons set Glob.Type to "Ag", "Ber" or "Int", then pass a new AqarOfer to Glob.OpInTab. This is the only menu in this group still tied to Glob. MnSeting is moving off FF46.Prmshn and FF46.ChildForms, MnAqar off clsColorTheme.UserBDA, and ReqAqar off UserPrmsn. Between them they are going to SettForm.SignAqar for permissions, StateText for the state string, and ShowControl for opening screens.

The need is consistency. If MnHom keeps reading Glob.UseFor while the other menus read SettForm.SignAqar, one user could get different enabled buttons depending on which menu they open. I don't want a thin forwarding layer inside Glob that points at the new members. That would keep two names for one thing and hide which source is really in charge. Replacing each reference in place with FormTitle, ShowControl, StateText and SettForm.SignAqar follows what the sibling menus do. It also keeps the structure of MnHom_Load the same, so a reviewer can check it key by key.

I'll keep the permission keys exactly as they are, since they are compared with Contains and must match what is stored. I will update the comments that name the old members so they describe the new ones. Because Contains is a substring match, I need to be sure SettForm.SignAqar actually holds these home-menu keys in the same spelling. Otherwise every gated button ends up disabled. Its contents are probably built elsewhere from the user's rights, and that still needs a look. The listing buttons and Button1 still have no check, so they stay enabled.

The ordering in the listing handlers matters. FormTitle must be set before New AqarOfer runs, because AqarOfer probably reads the listing type in its constructor or load. AqarOfer also has to read FormTitle rather than Glob.Type. If it doesn't, every listing opens with whatever value was last stored in Glob. I need to check that, along with any other reader of Glob.Type, Glob.TempText or Glob.UseFor. I also need to confirm that ShowControl places the control the same way Glob.OpInTab did, since MnSeting relies on it for AppEmil and Import_Exl.

A test should load MnHom with SettForm.SignAqar holding only some of the keys, and check that exactly the matching buttons stay enabled, including the close pairs "SandK" and "Sandr". It should also check that StateText is empty after load. For each listing button it should check that FormTitle is "Ag", "Ber" or "Int" at the moment AqarOfer is constructed, and that ShowControl receives that instance.